The remoting host code that serves calls across processes does not build, so the host side cannot be loaded or exercised. Two spots break it. The reply for the GUID-to-identifier lookup passes its value in a way the serializer does not accept. The sharing-attribute file structure names its location-type enum under a namespace that is probably wrong. I want this code to compile again, so that a client in one process can call the published delegate in another and get correct answers back. That includes the identifier-by-GUID lookup and file entries with a name, location type and path.

In the member that answers the identifier-by-GUID call, the host writes the int result as unmanaged data. It then writes an Any marker and hands `__value`, a `dotIdentifierToGUID_t`, to `SerializeObject` by `ref`. The other value-writing call nearby, `SerializeUnmanaged(in __result)`, passes its value with `in`, and the serializer probably declares an `in` parameter here too. Passing by `ref` then fails to compile. I could change the serializer to take `ref`, but it is shared library code used by other hosts, and writing data does not need to mutate it. Matching the caller to `in` is the right side to change.

The sharing-attribute file entry is read and written as FileName, then LocationType, then FilePath. Both sides refer to `SharingAttributeFileLocationType` as `GarlaDor.Operation`, but the enum probably lives under `GarlaDor.GarlaDorInternal.Operation`; I should check its declaration before relying on that. I will fully qualify it the way the rest of the file does rather than add a using alias. Both the deserialize and serialize sides have to change together. The comment there says the position of LocationType between the two strings matters, and if one side drifts, the String-marker check on FilePath fails. I also need to search for other references to the old namespace in the remaining generated hosts.

A test should start a separate host process and publish the delegate. It should call `ExportGetIdentifierByGUID` with a GUID and check both the return of 1 and the identifier ID written back. Ideally it should also round-trip a file entry, so that FileName, LocationType and FilePath all come back unchanged and in order.